The touch test script uses unclear local and field names: a trailing-underscore counter, `iCount`, and a one-letter `t`. They do not match the naming used elsewhere in the project, so the code is harder to read. Rename them to clear names that follow the project's `m`-prefixed field style. Touch handling and the label output must stay exactly the same.

Right now `TestTouch.Update` loops over `Input.touchCount` touches. For each touch in the `Began` phase it converts the position with `mCamera.ScreenToWorldPoint`. It then does a zero-direction `Physics2D.Raycast` as a point test and increments `Count_` on a hit. Every frame it writes the count to `CountLabel`. The logic is fine. The trouble is the names. `Count_` breaks the `m` prefix that other fields like `mCamera` follow. `iCount` and `t` tell the reader nothing. The same cleanup is probably going through other scripts too, replacing temp-style locals with descriptive ones.

I'll rename `Count_` to `mHitCount`, because it counts raycast hits, not touches. I'll also rename `iCount` to `touchCount` and `t` to `touch`. This is a pure rename, so behaviour must not move. The per-frame label write and the point-test raycast stay as they are. `Count_` is private, but I should still search for any other reference to it, just in case. A test only needs to confirm that a began touch over a collider still increments the label.